Across the controls and drag-and-drop behavior classes, many override and handler methods are marked [MethodImpl(MethodImplOptions.NoInlining)]. That covers the boolean IO element's backup/restore, load/unload, editor and check-changed methods, and the block, sequence-state and extension-handle drag and drop behaviors. Nothing in these classes documents why inlining must be prevented, and the attribute clutters the code and keeps the JIT from optimizing. Please remove these markers and the imports that become unused. Behavior must stay exactly the same, and the code should be easier to read.

Right now nearly every method in the boolean IO element class carries [MethodImpl(MethodImplOptions.NoInlining)]. That includes DoValueBackup, RestoreValueFromBackup, the OnLoaded and OnUnloaded overrides that add and remove the CheckBox.CheckedEvent handler, GetValueEditor, OnCheckChanged and ArrangeEditor. The drag and drop behaviors follow the same pattern: SendRequestToGetDataObject, OnDroppedElement, PreviewAssociatedObjectOnDrop, CreateNewElement, AssociatedObjectOnDragOver, CreateAdorner, RemoveAdorner and others. The only reason System.Runtime.CompilerServices is imported in these files is to reach that attribute.

Most of these are virtual overrides or event handlers. The JIT rarely inlines virtual calls anyway, and delegate-invoked handlers like OnCheckChanged are never inlined. So the attribute adds almost nothing, and in a few small non-virtual methods such as DoValueBackup it blocks a harmless optimization. Nothing nearby explains why it is needed: no stack-walking code, no reliance on a method name in a call stack. It looks like a blanket habit rather than a deliberate choice. Removing it is cleaner than adding a justification comment to dozens of methods.

I could have put SuppressMessage or another marker in its place, or kept the attribute only on a handful of methods. But no method has a stated need for it, so partial retention would just invite the same question later. I am deleting every occurrence, along with the using directives for System.Runtime.CompilerServices wherever it no longer serves anything. I need to check each file to be sure nothing else uses that namespace. In the boolean element file the only remaining attributes are the CA1506 SuppressMessage ones, which come from System.Diagnostics.CodeAnalysis, and that import stays.

The risk lies in anything that relies on these frames staying visible. Things to check: code that uses new StackFrame or StackTrace to find the calling method, logging that records the caller through CallerMemberName (that one is unaffected, since it is resolved at compile time), and any profiling or instrumentation tied to these method names. I don't expect that in these UI classes, but the other files in the sweep need a quick grep for stack inspection. Also, removing the attribute on a base-class method doesn't change how overrides resolve. Dispatch through virtual members is unaffected.

Runtime behavior must not change. Tests should pin down the observable contracts. After DoValueBackup, a change to Value, and RestoreValueFromBackup, Value must return to the backed-up value. OnLoaded and OnUnloaded must attach and detach the checked handler correctly. The drop behaviors must still publish their messages, such as ExistingSequenceStateDroppedToShelfMessage and NewSequenceStateDroppedMessage, and the adorners must still be cleared on drop. Existing drag and drop tests, if any, should keep passing unchanged, and a release build should compile with no unused-using warnings.